The method that launches the upgrade script through cscript.exe always returns true, even when the upgrade process never actually starts. Callers then assume an upgrade is running when it is not. The return value should report whether the process was really launched.

The method builds the path to cscript.exe, then inside a try block impersonates the UNC user and calls process.StartAsUser with the cscript.exe path and credentials. A logon failure is caught and rethrown. When it finishes it unconditionally returns true. If the code path that reaches StartAsUser is skipped (a condition guarding the launch is probably false, or the impersonation branch is not entered), the method still reports success. That is why callers can't tell a real launch from a no-op.

I'll keep a local flag, start it at false, and set it right after StartAsUser returns. Then I return the flag instead of the literal true. Thrown exceptions keep propagating as they do today, so this only changes the silent paths. I should check how callers use the result, since some may have relied on the constant true. A test should assert false when the launch branch is skipped and true after a successful StartAsUser.